The check that keeps extracted files inside the temporary folder hard-codes a backslash as the trailing separator on both the folder root and the resolved path. It should use the platform's directory separator, so the prefix test always matches the form that full paths actually take.

Right now checkTempPath builds basePath by resolving tempDir with Path.GetFullPath, trimming trailing '\\' and appending "\\". It then requires the resolved path either to start with that root or, once trimmed and given a trailing "\\", to equal it. The trailing slash is what stops a sibling like "C:\tmp2" from passing as being under "C:\tmp". On Windows this works. Where GetFullPath yields '/' separators, though, the root ends in a backslash that paths beneath it do not have at that position, so every path beneath it is rejected. Using Path.DirectorySeparatorChar for both the trim and the append makes the suffix match GetFullPath's output. The sibling helpers tempPath and the documented checkTempPath elsewhere make the same switch. This matters because the new reader tests go through these helpers.

The argument passed to GetFullPath still has "\\" appended to tempDir. That probably needs a look on non-Windows hosts, where a backslash may not count as a separator. Tests should pin down three cases: a file under tempDir is accepted, tempDir itself is accepted through the equality branch, and a sibling folder sharing the prefix throws IOException.